The console host builds each scene singleton as a bare object holding only its class. Some of these objects had more in the Unity scene, such as sibling components, children and set values, and the host cannot build those from the class alone. The object the login plug-in answers to is missing from the scene entirely. A button that throws on click takes the whole host down, where Unity would log the error and carry on. Comment lines are only skipped by the console front end, not by the host's own command runner. The host should match the Unity scene in all of these.

Today `GameHost.Start` finds every MonoBehaviour that keeps a static instance of itself and that no prefab under Resources/ carries. For each one it calls `Build(name, type)`, which creates an inactive GameObject, adds that single component and fills its inspector fields. That covers objects which in Unity are just a class on an empty object. It cannot reproduce an object the scene gave children, extra components or specific values. The login plug-in's answer object is not a singleton of that kind, so nothing creates it, and the plug-in's replies probably go nowhere.

For richer objects I want the scene saved as a prefab named after the class, in a Scene folder under Resources. When that file exists, `Start` loads it and instantiates it instead of building. The copy has to stay inactive until every object exists, so that each Awake sees its fields and all Awakes come before the first Start. I therefore set the loaded original inactive before instantiating, and I put its name back on the copy, since lookups by name must still work. One catch: `SceneSingletons` skips any class whose name shows up in any prefab. Without care, these new scene prefabs would hide exactly the classes they exist for. I exclude files whose immediate folder is named Scene from that scan. That also excludes any other folder called Scene, wherever it sits, which I accept. For the plug-in object I make `Build` take several component types. It adds all of them first and only then fills fields, in case filling one looks at a sibling. The plug-in object is built with `QBLogic` after the singletons and activated with the rest.

Exceptions need one policy. `Call` already caught `TargetInvocationException` and logged the inner exception, but `click` called `NGUIButton.OnClick` directly, so a throw there escaped `Run`. I pull the catch into one helper used by both commands. It catches any exception, unwraps a `TargetInvocationException` when there is an inner one, logs it through `Debug.LogException` and returns an empty string. That matches Unity, where a failing handler is logged and the frame loop goes on. Catching everything rather than only invocation wrappers is deliberate: a direct call throws the real exception, not a wrapped one.

Comments move into `Run`. A blank line or one whose first word starts with # returns nothing. The skip in `Program` then goes, along with its mention in the header comment, so that scripts fed to `Run` another way behave the same. While here, I turn the swipe switch into a dictionary lookup. It keeps the same four directions and the same "unknown swipe: " message.

Elsewhere, `GameRunningData.Start` now loads the saves and calls `UILogic.m_pIns.Init()`, so the first panel comes from the scene's own start rather than from anything the host does. I still need to check which classes really need a saved scene prefab, and write those.

A test should cover several things. A script with blank and # lines prints nothing for them. Clicking a button whose handler throws logs the exception, and later commands still run. A class with a scene prefab comes up with that prefab's children and components, keeps its plain name, and still wakes before any Start. A `QBLogic` is live after `Start`. And `call` on a throwing method logs the real exception, not the wrapper.